In the branch that handles rows with neither a single nor a collective retax, the local that holds the stored manual check mark has an unclear, misleading name. It should get a plain name that says what it holds, so the code is easier to read and maintain. Behaviour stays exactly as it is.

In this branch the code clears "Art". It then looks up a stored manual check by calling ADBChecked.FromJJJJMMandTA1 with adbd.abrechJJMM + 200000 and adbd.ta1. If the result is not null, it sets "IsChecked" to true and copies UserNameErledigt into the row. The variable holding that lookup result is called checkedApothekenecAGdoch. It is unclear what that name means, and it tells a reader nothing about the value. Calling it adbChecked matches its type and what it represents.

This is a pure rename of a local variable. It is used only inside this block, so nothing else has to change. The null check, the +200000 offset, and the columns being written all stay identical. I'm not touching the lookup or the row logic. I may want to check whether other blocks use similar odd names, but that is separate work. No new test is needed. Existing tests for the checked-row marking should keep passing unchanged.